When a player swipes across the game menu, the scroller moves to the next machine, but nothing is heard. The arrow buttons already trigger the menu's scroll handling, and with it the scroll sound. A finger swipe skips that step, so scrolling feels inconsistent depending on how the player does it. I want a finished swipe to fire the menu's scroll handling the same way the buttons do. Then a swipe across the menu should play the scroll sound, and tests that drive the menu by touch can observe it.

Today MenuSwipe only watches touches in Update. On TouchPhase.Began it records _start. On TouchPhase.Ended, if the finger moved from _start, it calls scroller.Drag with the difference. That is the only thing a swipe does. The arrow buttons go through MenuScrollerController, whose OnMenuScroll is bound to the menu's "OnScroll". So the swipe path never reaches OnScroll, and no scroll sound plays. The comment on MenuSwipe says the drag is all that happens, which matches the current behaviour.

I'll give MenuSwipe a public UnityEvent standing for the scroll view's value change. It will be invoked right after scroller.Drag, only in the same branch. A tap that ends where it began still won't scroll or fire the event. In the builder I create the event and bind it to the menu's "OnScroll" with AddPersistentListener, just as OnMenuScroll is wired. The other option is to call the controller or the menu directly from MenuSwipe. But the controller's event is a GameMenu.MenuScrollEvent, which may carry arguments I'd have to invent for a swipe. A plain UnityEvent keeps MenuSwipe decoupled and mirrors how a scroll view reports value changes. I'll need to check that OnScroll can be bound with no arguments through AddPersistentListener. The MenuSwipe comment has to say that the value change fires and is bound to the scroll sound.

A test should put a finger down, move it, and lift it. It should then show that the scroller moved and that OnScroll ran once, so the scroll sound plays. A touch that begins and ends at the same position should do neither.